Looking up a function's prototype in the basket entry setup service fails intermittently. It works only if something else happened to leave the shared database helper set up, and breaks after any call that clears it, including its own previous call. Testing a stored procedure can also be disrupted by overlapping requests. Both operations should work reliably on every call, whatever ran before or alongside them.

Get_FunctionName_ProtoType calls ODB.Get_FunctionName_ProtoType without ever assigning ODB, then sets ODB to null in its finally block. So it depends on some earlier caller having created the DB_BasketArrayEntry, and once any method here has run its finally, the next lookup probably hits a null reference. test_Execute_SP does create the instance, but it writes it into the same shared ODB member and nulls it afterwards. If two requests overlap on one service instance, one can null or replace the helper while the other is still using it.

I'll give each method its own local DB_BasketArrayEntry, created at the top, and use that in place of ODB. I'll keep the existing null assignment in finally, now on the local, so the shape stays the same. Creating ODB inside Get_FunctionName_ProtoType would fix the first failure but keep the shared state and the overlap problem. Other methods in the class that still use ODB need a look for the same pattern. A test should call Get_FunctionName_ProtoType twice in a row, and once right after test_Execute_SP, and expect no null-reference failure either time.